The document wizard no longer builds. The alternative-number member of the document property type enum now has a spelled-out name instead of the old abbreviation. The document-name-format width type now lives in the main WindowsUI namespace rather than under the document wizard. The wizard still uses the old names. It should build again and behave exactly as before. That means the alternative-number buttons still appear, "follow" and "follow last" still fill the alternative number, and the file-name format control keeps its 400 width.

The wizard handles the alternative number in several places, and each one names the enum member `DocumentPropertyTypeEnum.AltNum`. `SetUpAlternativeNumberButtons` looks up the property control with it and checks that the dropdown's `property.Type` matches it before adding the extra buttons. `SelectAlternativeNumberToFollow` passes it to `SelectValueToFollow`. The `DocumentClass.AutoFollowLastAlternativeNumber` branch passes it to `FollowLastValueAsync`, and `FollowLastAlternativeNumber` does the same. With the member renamed, all of these fail to compile. Separately, the designer code sets `ctlFileNameFormat.DocumentNameFormatWidth` using the fully qualified `RalnoVel.TelriRex.WindowsUI.DocumentWizard.DocumentNameFormatWidth.Width400`. That path no longer resolves now that the type sits directly in `RalnoVel.TelriRex.WindowsUI`.

I will point every usage at the new member name and at the new location of the width type. I could keep an `AltNum` alias on the enum instead, but that would leave two names for one value and invite drift. The enum's other consumers are moving to the new names anyway, judging by the grid code that now uses the enum without the old generated namespace import. For the designer line I will keep the fully qualified form and only correct the namespace, because that is what the designer itself emits. A shortened name would be rewritten the next time the form is opened in the designer.

Some care is needed with the type check in `SetUpAlternativeNumberButtons`. Both the lookup and the equality test must use the same renamed member, or the buttons silently never appear. Other references to `AltNum` elsewhere in the UI, and perhaps in business code, still need a project-wide search. The same goes for `Title5`, which a grid elsewhere is dropping; the wizard should be checked for any use of it as well.

A test should show the following. For a document class with an alternative-number dropdown property, the follow buttons are created. Choosing "follow last" copies the alternative number from the previous document. When `AutoFollowLastAlternativeNumber` is set, that copy happens automatically. The file-name format control still comes up at the 400 width.